The vision window's save menu items (saving the original image and saving a window dump) have no automated test coverage, because the tests cannot get past the modal save dialog. We want tests that trigger these items, supply a target file name, and check the files that get written.

The test helpers already let a test click a control and run work while a blocking call is in progress, through the `Ui.During` pattern that starts a thread and then calls `blocking()`. What is missing is a way to fill in and confirm the save file dialog once it is open. That dialog is probably a managed Form and not the native common dialog. If so, I can take the last form in `Application.OpenForms` and recursively walk its `Controls` tree. I put the path into the last ComboBox, which I expect to be the file-name box, and then call `PerformClick` on the button whose text is "Save". This depends on the dialog's layout and on English button text, and both of those still need a look. It avoids Win32 window hunting, though.

The new helper needs `System.Linq` and `System.Collections.Generic`. The test should save a byte ramp as BMP and read it back to check the channel count and one gray value. It should save the window as PNG and check that the size equals `WindowSize`. It should save a scaled real image as TIFF and check the header and a float sample. It should also save it as PLY and count the vertices.